The unified ranking data class is empty, so the client cannot show anything for a ranking entry. It needs to carry each entry's name, level, rank and avatar, plus the partner's name and avatar for couple rankings. It also needs to say whether the board is personal or couple.

Right now UnifiedRankData has no members. Any ranking message that carries it deserializes into an empty object, and the UI has nothing to render. The other message classes in this file mark their fields with ProtoBuf(Index = n), so I follow that pattern. I declare public fields in a fixed index order: sName, sPartnerName, activity_sheet_type, nLevel, nRank, sAvatar, sPartnerAvatar. The indices have to match what the server sends, so I still need to check them against the server's definition. A wrong index silently drops or misplaces a value.

activity_sheet_type is the discriminator. A value of 1 means a personal board, and any other value means a couple board. For personal entries the partner fields will probably be empty or null, so display code must handle that. I also need to look at the callers that build the ranking lists. A round-trip serialization test should confirm that each index maps to the intended field, including the empty partner strings.